Several error messages thrown as ASException still reference the shared message strings through a bare `Resources` name. That name is ambiguous or points to the wrong resource set now that the shared strings live under Core. Messages such as the "list is empty" error on saving a reconciliation should resolve reliably to the common Core resources.

In Reconciliation, a final save (not a draft) with both ReconcilationAccountsList and OurCalcsList empty throws an ASException. Its message comes from String.Format(Resources.NamedListIsEpmty, Resources.ItemList). The bare `Resources` qualifier depends on which namespace the compiler resolves it to. There is probably more than one resource class in reach, the way the units directory also uses Accountant.BusinessObjects.Resources.Resources. Either way, the shared message strings should come explicitly from the Core resources.

I'll qualify both references as Core.Resources and leave the condition, parameter name and message keys untouched. I prefer this to adding an Imports alias, because the same qualification is being applied across the exchange-rate clients, NotificationsProcessor and the directory classes. Keeping it uniform avoids one file resolving differently from the rest. Other uses of bare Resources elsewhere in the project still need a look. A test should save a non-draft reconciliation with both lists empty and check that the exception carries the formatted Core text and "OurCalcsList". It should also check that a draft with both lists empty still saves.